The parking-lot sensors collection exists only as a shell. Its indexer returns null, Count is always zero, GetEnumerator returns null, and Add throws the value away. Nothing can put sensors into it or read them back. It should really store sensors, count them and let callers enumerate them. It should also offer a way to fill it from the first table of a DataSet, so doors and parking-lot screens can show real sensors.

Today ParkingLotSensorsCollection declares an ArrayList field named arrList and never creates it. The members I care about are all stubs. The typed indexer getter returns null, Add(ParkingLotSensors) returns 0, Count returns 0, and GetEnumerator returns null, so a foreach over the collection probably fails at once. The fix is to initialize arrList where it is declared and delegate to it. The getter casts the element back to ParkingLotSensors, Add returns arrList.Add's index, and Count and GetEnumerator pass straight through. This matches how SoundsCollection is written, so the collection classes stay alike. The other stubs, such as the indexer setter and Remove, still need a look.

For loading I want a Load(DataSet) that reads only Tables[0]. I'd rather reuse ParkingLotSensors.BuildParkingLotSensorsCollection on that table than parse rows again here, and then call Add for each item. That needs a System.Data import. Load appends and does not clear first, and a DataSet with no tables will throw. A test should load a DataSet with known rows and then check Count, each item through the indexer, and that foreach yields the same sensors in the same order.